When a phone joins a private Master table by PIN, the test currently stops once the phone sees the variation. Nothing checks that a real game then runs on the phone. On a non-master client, a pawn captured by the host should be seen going back to its base. The phone's turns should also keep moving after that, so the match reaches its end screen and the player can return to the main menu.

The join test logs in, enters the PIN and checks that the phone's game is Master with a bet of 250 and shows "Master". It then stops, so it never covers a capture made on the host as seen from the phone. Only the master tries captures. The game controller's kill handler on a non-master client only logs the kill, so the phone's pawn would probably stay where it was. The turn-animation refresh also restarts the roll countdown for the current seat even after it has rolled, which could stall the phone's flow.

I set up the capture by hand. The host's automatic play goes off and its pawn is placed two cells past the phone's start. The host gives up its turn and the phone's dice are scripted as 6, 1, 2, so its first pawn comes out and lands on that cell. I play the phone's turns until a token sits at 2 and it is the host's turn. I record which token that is and get its on-screen pawn from the player's UI. Then I script the host's dice as 1, 2, turn automatic play back on with a small roll delay like a phone's dice animation, and roll.

The test checks that the token's logical position and its pawn's visual position both return to zero. If it fails, it prints the host's event log. The phone then plays on until the end-game screen appears and presses through to the main menu. That covers the phone rolling with no moves and its turn still ending. Alongside this, the match helper needs a roll delay, capture handling that names joint tokens by their first token, and a check that stops automatic play from ending a turn after a capture.